The time tracker should answer a newly opened board with its current state only after the tracker has been shown. If a board opens before that, nothing should be published, so boards never act on tracker state that the user has not seen.

The existing test just above checks that a shown tracker answers an opened board with a state whose TaskId matches vm.ActiveTask.Id. That reply is driven by OpenBoardEvent, and the tracker probably subscribes to it as soon as it is built. I still need to confirm whether anything stops a tracker that was built but never shown from replying in the same way. If the handler has no such guard, a board opened early would receive state for a task the user has not yet seen in the tracker. The fix is to reply only after the tracker has been shown, not to delay the subscription itself. Adding and removing subscriptions around showing is easier to get wrong.

The test should build a tracker with NewTracker and give it an active task ("Write"), so that there really is state it could publish. It should never show the tracker, then subscribe to TrackerStateUpdatedEvent with keepSubscriberReferenceAlive set to true, so the lambda is not collected, and publish OpenBoardEvent. Finally it should assert that nothing was published.